The size-limit check on family instances always reports "宽度超出限值100000mm，请修改尺寸", even when it is the height that exceeds the limit. The message should name whichever dimension actually went over, so that users fix the right dimension.

The checker reads a width value from the FamilyInstance's type (Symbol). If MathUtil.CompareValue finds the width over 100000, it sets flag. Height is only looked at when flag is still false. The result's Descript is a single hard-coded string that always says 宽度 (width), so a height violation gets reported as a width problem. The comment in the code admits this.

The smallest fix is to carry the name of the offending dimension in a local string that starts as 宽度. I switch it to 高度 (height) only inside the height branch, at the point where flag becomes true, and build the message from it. I'm not adding a second message path or a separate result. Because height is still skipped when width has already failed, the width message is the only one reported whenever both are over the limit, as it is now. The comment needs updating to match. A test should show that an element over on height only reports 高度, and that one over on width reports 宽度.